The trading station controls still fetch their Arabic and English label text through the old form localizer. The cash and margin account captions in this control are one example. Other trading panels already need to take their captions from the shared text translation service, and this control is no exception. Its two captions should come from that service with the same keys they use today, 1 for the cash account and 0 for the margin account. The drawing and mirroring must stay exactly as they are, so that the account labels read and render the same in both languages once the old localizer is no longer used.

Right now the paint code builds its two captions with FormTextLocalizer.ArabizingFormText. It passes "حساب نقدي" with key 1 and "حساب هامش" with key 0, then draws each string into its half of the control with Common.TextUtils.DrawString. In Arabic, the rectangle properties mirror each half with Common.DrawingUtils.rtl. The translation lookup is the only part that has to move. I switch both calls to TcTextTranslation.ArabizingFormText and import TickerChartLive.Services.TextTranslation. Other trading panels are moving to the same service in the same way. The keys must stay attached to their own captions, because the comment says the two labels use different ones, and swapping 1 and 0 would quietly show the wrong text.

The other concern is how the bare Common prefix resolves. This file lives in TickerChartLive.Views.Controls.Trading.TradeStation, and there is a sibling namespace TickerChartLive.Views.Controls.Trading.Common. C# lookup walks outward through the enclosing namespaces, so a bare Common can bind to that sibling before it reaches the root Common library. Once I touch imports and namespaces here, I don't want compilation to depend on that ordering. I could rename the sibling namespace or add an alias, but renaming touches far more files, and an alias only helps this file. Writing global::Common.DrawingUtils and global::Common.TextUtils states the intent directly, and it matches the style other files in this area already use, such as global::Common.ConversionUtils. The Common.ServerLogger using directive at the top is resolved from the root and can stay as it is. GlobalFlags.IsArabic is used unqualified and also stays as it is.

Other files need the same treatment: every control in the trading views that calls FormTextLocalizer or TickerChartArabic.VisualFormArabizer, and every bare Common.* call inside the Trading namespaces. Each should keep its existing key. I should also check whether anything still references the old localizer after the sweep.

On behaviour, nothing in the layout changes. The width/2 ± 10 split, the rtl mirroring and the brush disposal in the finally blocks stay the same. A test should render the control in both English and Arabic mode. It should check that the cash caption comes from key 1 and the margin caption from key 0. It should also confirm that in Arabic the right-hand rectangle maps to the left and the left one to the right, exactly as before.